The three unlock handlers in this main-menu class have auto-generated names, Data_UnlockedNewObject, Data_UnlockedNewObject1 and Data_UnlockedNewObject2, and a vague parameter name, obj. From those names alone, a reader cannot tell which handler reacts to pets, capes or weapons, or which quest criterion it feeds. The names should make each handler's source progress obvious, and the parameter should say what it holds. Behaviour stays exactly as it is now.

The constructor subscribes three handlers to the UnlockedNewObject event on the Data of PetProgress, CapeProgress and WeaponProgress in PlayerDataManager. The pet handler adds 1 to QuestCriterion.GetPet. The cape and weapon handlers each add 1 to QuestCriterion.GetEquiqments. Right now the pet handler is the unsuffixed Data_UnlockedNewObject, the cape handler carries suffix 1 and the weapon handler suffix 2. So a reader has to go back to the subscriptions to learn which is which, and the criterion being updated is easy to misread.

I'm naming each handler after the progress object it listens to: PetProgress_UnlockedNewObject, CapeProgress_UnlockedNewObject and WeaponProgress_UnlockedNewObject. This matches the usual Source_Event pattern, so the subscription line and the method line up. The parameter becomes unlockedObject. It is still unused, but its name now documents what the event passes. Renaming the QuestCriterion.GetEquiqments member, or merging the two identical equipment handlers, would touch other code or change structure. Neither is needed to make the intent readable, so I'm leaving both alone. The existing comments about never unsubscribing and about every unlock counting as 1 stay where they are.

These methods are non-public instance methods, referenced only in this constructor, so all I need to do is update the three subscription lines together with the declarations. No other file should break. I'll still search the project for the old names in case anything refers to them by string or reflection. There's no behavioural change to test. A quick check that a pet unlock still bumps GetPet, and that cape and weapon unlocks bump GetEquiqments, is enough to confirm each subscription points at the right handler.